Starring a chat message misbehaves once more than one person stars it. If one user stars a message, a second user stars it too, and then the first user toggles it off, the first user stays in the starred list. Also, a conversation cannot be fetched through the conversation endpoint using the id a message actually carries, because that id is a string. Starring should toggle cleanly per user, regardless of who starred first or how user ids overlap. A conversation should be readable by its message's id. Both behaviours need end-to-end tests so they don't regress.

The star toggle in the chat manager keeps `IsStared` as a pipe-joined string of user ids and edits it with string operations. When the field is null it sets it to the current user. Otherwise it checks `Contains(currentUser)`. On a hit it does `Replace("|" + currentUser, "")`, and only if what remains equals the current user does it also strip the bare id. On a miss it appends `"|" + currentUser`. Take the case where the other user stars first and the admin second. The field becomes "other|admin". When the other user toggles again, there is no "|other" to replace, the result is not equal to their id, and the field stays unchanged, so the unstar is silently lost. `Contains` is also a substring test, so a user id that is a prefix or part of another id, such as 1 against 11, gets treated as already starred.

I'll stop doing substring surgery and treat the field as a list. I'll split on '|' while dropping empty entries, try to remove the current user's id as an exact element, add it if nothing was removed, and join the list back. This handles null, the first, middle and last positions, and overlapping ids the same way. When the last star is removed the field becomes an empty string rather than null. That is probably fine for readers, but anything that checks for null should get a look.

For conversations, `GetConversationAsync` takes `long ChatId` in the controller route, the manager and its interface, but the chat id read from the chat list is a string. So a real id probably never binds to the route. All three signatures need to change to `string`, and the expression `Exp.Eq` on `Conversation.Property.ChatId` then receives the string directly.

The tests need a helper that sends a message and reads its `chatId` back from the group's chat list. One test has the other user star, then the admin star, then the other user toggle, and asserts that `isStared` equals only the admin's id. That pins the exact ordering that used to fail. A second test sends a message and fetches `conversation/{chatId}`, and asserts that the single entry returned has the sent text.